The two ID conversion helpers in the crypto library, decimal ID to hexadecimal and back, can only be used through an instance of their class. Code that just needs a one-off conversion should be able to call them on the class itself, without creating an instance first.

Today convertDecIDtoHexID and convertHexIDtoDecID are Protected instance functions. convertDecIDtoHexID only passes its argument to convertNumberingSystem, converting from decimal to hexadecimal with a final argument of 0. convertHexIDtoDecID works on its parameter and on locals. Neither seems to need instance state. Still, calling them forces a caller to hold an instance, which is pointless for a pure conversion. I am making both Protected Shared and leaving their bodies and access level alone. Protected keeps the surface small, and subclasses can still reach them through the class name.

One thing to check first: convertNumberingSystem, and anything else the hex-to-dec body calls, must also be Shared, or a module member. If not, the compiler rejects the call from a Shared context. Existing callers using Me or an instance still compile, with a warning at most. A test should round-trip a few UShort values, including 0 and 65535, through both functions called as Shared members.